The database layer has no way to add a single file item under a folder, and no way to remove a player record. Controller commands need both. One command deletes players by id, and other work creates files in the media tree. These commands can't be finished until the data layer can create a dated file entry and delete a player, with a clear success or failure result for each.

The data class already has helpers built on readListSQL and executeSQL. The method just above this spot inserts a row with a level and name and returns l[0].id, or 0 when nothing comes back. I'll follow that pattern for a file insert into MediaItems. The new row uses dirType 0, the given type, and parent as level. name fills both name and title, with null turned into "". created and lastModified are both set to DateTime.Now. SELECT CAST(SCOPE_IDENTITY() AS INT) returns the new id as an IdRow, and any failure yields 0.

For players, I'll delete from Computers by counterID and return executeSQL(...) >= 0. That assumes executeSQL returns a negative value on error and sets error. I still need to check that. A delete that matches no row counts as success. That suits the controller's deleteDevices, which does its own tree check before calling. Tests should cover a file insert giving a positive id with matching name and title, a null name being stored as "", and a delete of a missing id returning true.